When every address in a group is switched off, starting diagnosis does not work: building the address list fails on the empty string. Starting and stopping should still work normally. The button text should toggle, and nothing should be pinged.

GetIpAddrs builds AddrLine by joining each address whose second cell is "0" with commas. It then always trims the last character with Substring(0, AddrLine.Length - 1). If no row is switched on, AddrLine is empty and that call throws. GetIpAddrs probably returns null in that case, so the caller assigning _ipAddrs needs a fallback. I make the trim length never go below zero and assign an empty BindingList when the result is null. That way the monitoring loop just has nothing to ping. Adding special cases in the loop would be the wrong fix. The cell reads also call .Value.ToString(), which fails on empty cells, so I switch those comparisons to Convert.ToString.

The test builds a group with 127.0.0.1, switches that address off, and starts monitoring. It should assert the button reads 停止诊断, let the loop run for a while, then stop. After that it checks the button reads 开始诊断 again and that no result line mentions 127.0.0.1.